On the company edit page, the RFC is shown in two boxes. That display is only right for 18-character RFCs. A shorter RFC shows some of the same characters in both boxes. The second box should hold only what follows the first 13 characters, so the page shows each RFC without duplicated text.

When the form loads, it fills CRFC with Left(RFC, 13) and CRFC2 with Right(RFC, 5). The two pieces only fit together when the stored value is exactly 18 characters. For a 12- or 13-character RFC, Right(RFC, 5) takes characters that Left has already put in the first box, so the same text appears twice. If the save path joins the two boxes again, which still needs a look, a load and save could probably corrupt the value. The cause is that the second piece is measured from the end instead of from where the first piece stops.

I'll take the second piece with Mid(RFC, 14, 5). It starts right after the first 13 characters and takes up to five. When the RFC is 13 characters or shorter, Mid returns an empty string, so CRFC2 is blank. A value longer than 18 characters now shows characters 14 to 18 instead of the last five. The comment above these lines needs rewording, since it describes the overlap as expected behaviour.

Tests should cover:
- An 18-character RFC splits into "ABCD123456XYZ" and "12345".
- A 13-character RFC leaves the second box empty.
- A 12-character RFC leaves the second box empty.
- A 15-character RFC puts only its last two characters in the second box.